The branch-transfer form (FrmTransferBranches) still calls the shared helpers by bare name. Those helpers cover message lookup, number display, permission checks, posted-document lookup, unit quantity, price lookup and batch filling, and they are meant to be reached through the common helper classes. The form's calls need to resolve to the intended shared helpers so that it builds alongside the sibling branch and stock forms undergoing the same cleanup. Users must see no difference: the same permission gating, stock-shortfall report, security label, record counter, prices and batch list.

FrmTransferBranches calls GetMsg, GetDis, HasPermission, DocmentPost, GetEnter8, PricsItems and GetBatchNo without a qualifier. The permission checks gate the stock-availability check (283), changing a posted document (342), typing the invoice number (725), changing prices (221) and the date picker (726). GetMsg supplies every user-facing string: the shortfall lines, the "not transferred" box and its header, the security-level label, the delete confirmation and the "from/to" record counter. DocmentPost with form value 5 decides whether a posted transfer locks Edit and Delete.

The need is name resolution. The helpers are reached through shared classes, and other forms already call ClsPer.HasPermission explicitly. Bare calls in this form probably either fail to resolve or depend on an implicit module lookup that is being phased out, so this form has to say where each helper lives. HasPermission goes through ClsPer. The rest go through Clsmain, consistent with how the receiving, salesman-stock and purchase-invoice forms are being updated.

I could instead add an Imports at the top of the form, or keep thin module-level wrappers, and leave the call sites alone. I'd rather qualify each call. It matches the sibling forms and the existing ClsPer.HasPermission usage. It makes it obvious at every call which class owns the helper. It also avoids a form-level import quietly picking up a same-named member somewhere else. The edits are mechanical, and every argument and literal stays exactly as it is.

That last point is where most of the care goes. Permission numbers 283, 342, 725, 221 and 726 stay the same, DocmentPost still gets form value 5, and every message key must match character for character: ItemNotTransferdLoss, ItemNotTransferZero, ItemNotTransferd, HeaderRepN, LewSe, MidSe, HiSe, FromN, ToN, DeleteN. The rounding inside GetDis and around PricsItems and the Val around GetEnter8 stay as they are. I'm not touching SumQty, which is also called bare inside the stock check. It still needs a look to confirm it is a member of this form or otherwise still resolves, because if it was moved too it needs the same qualification.

Other files change with this one. The receiving form, the salesman incoming-stocks form and the purchase-invoice form get the same qualification of GetMsg, GetDis, DocmentPost, HasPermission and FILLCOMBOBOX6. The purchase-invoice form also imports Inventory_Stocks. The rest of the project probably has more bare calls to these helpers that will surface at build time and should be handled the same way, not worked around.

For testing, the build succeeding is the first check, but behaviour is what matters. With and without permission 283, loading an invoice should keep the invoiced quantities or cap them and list shortfalls, with the zero-stock case reporting the full quantity. Without 342, a posted transfer should disable Edit and Delete, and the security label should read low, medium or high with pink, khaki or green-yellow to match. The record label should show the current position and count. Changing the unit should reload the pack size and the price for the selected price list. Choosing a grid row should refill the batch list before selecting the row's batch. Without 725, 221 and 726, the number field and price field should be read-only, the price list disabled and the date picker off.